The generated client stubs refer to the standard error definitions by the bare name StructDefinitions inside the lambdas that build each method's error list. In the service stub this covers start, stop, restart, get, update and list_details, in both blocking and async forms. That short name depends on whatever StructDefinitions is in scope where each stub lives, so it can fail to build or point at the wrong type. Every error reference should bind unambiguously to the standard errors in evteto.vapi.std.errors, so that server error replies keep mapping to the right typed errors in every stub.

Each operation in ServiceStub passes its error list to InvokeMethod or InvokeMethodAsync. The list is a List<IType> of TypeReferenceImpl entries, each wrapping a Lazy<IType> whose lambda returns something like StructDefinitions.notFound.Value. Start and restart list notFound, notAllowedInCurrentState, timedOut and error. Stop and update list notFound, error and notAllowedInCurrentState. Get lists notFound and error. list_details lists only error. The types meant here are the standard vAPI errors. The code names them only by the unqualified class StructDefinitions, so the compiler takes whichever StructDefinitions the namespace and its using directives make visible.

That is fragile. A stub's own namespace or an imported one can probably hold its own StructDefinitions, next to the per-service ServiceDefinitions, ProvidersDefinitions, NodesDefinitions and so on. When that happens, the bare name either becomes ambiguous and the build fails, or it quietly binds to a class whose notFound or error members are not the standard errors. The stubs for hvc links sync providers, content replication item status and topology nodes have the same pattern, so the cause is in how these stubs are written, not in one file.

I could add a using alias at the top of each file, or rename whatever local class clashes. An alias still adds a name that a later import can shadow, and it spreads the fix across file headers. Renaming a definitions class would touch code outside the stubs. Writing the full name, evteto.vapi.std.errors.StructDefinitions, at each use is explicit and needs no extra directives. It also fits the code around it, which already spells out evteto.vapi.std.Progress in full in the async signatures. I keep the reference inside the existing Lazy lambda, so the definition is still built only on first use and nothing loads any earlier.

The contents and order of each error list stay as they are. Start lists notAllowedInCurrentState before timedOut, and restart lists timedOut before notAllowedInCurrentState. Stop has no timedOut, and list_details has only error. I am only fixing which class each name resolves to, not which errors a call declares, so the comments that describe these lists still hold. Each blocking method and its async twin need the same qualified list. If the two drift apart, the same reply could map to a typed error on one path and not on the other.

The same qualification goes into the other stubs that use this pattern. The hvc links providers stub lists error and unauthorized for list, and get also includes notFound. The content replication status stub lists notFound and invalidArgument on both its sync and async get. The topology nodes stub lists unauthenticated, unauthorized and invalidArgument for list. Other stubs probably still use the bare name and need a search across the project. A generator or template that emits these lines would need the same fix, or the next regeneration will bring the short name back. That still needs a look.

A test should first confirm that the stubs compile when a local StructDefinitions is in scope. Beyond that, for each operation it should check that every entry in the error list resolves to the same IType as the matching member of evteto.vapi.std.errors.StructDefinitions, for both the sync and async paths. It should also check that the count and order of each list are unchanged. An end-to-end check is also worth having: a mocked reply carrying a notFound error, sent to Get or GetAsync, should produce the typed notFound error rather than a generic one.